The combined-info form has a generic "create table" handler that picks a creation routine by active tab index. It silently does nothing for the fourth tab or any unknown index. It appears to be dead code duplicating the per-tab create buttons. Remove it so only the per-tab paths remain.

ButtonCreateTableChecked first authorizes "CombineInfoForm.Tables.ButtonCreateTable_Click" and returns silently if that fails. It then branches on tabControl.SelectedIndex: 0 goes to ButtonCreateDO_Click, 1 to ButtonCreateSP_Click, 2 to ButtonTitulCreate_Click, 4 to buttonVeskdCreate_Click, and 5 to buttonCreateV4_Click. Index 3 and anything above 5 fall through with no action and no message. The per-tab handlers already carry their own authorization, as buttonCreateV4_Click does with its own command key. So this wrapper adds a second check and a gapped index map that breaks whenever tabs are reordered. I would rather delete it than patch the missing index, because the tab buttons already reach the right routine directly.

Before deleting, I need to search the designer file and any event wiring for references to ButtonCreateTableChecked. A leftover subscription would stop the build. If a toolbar or menu item does use it, that caller has to move to the specific handler. Checks after the change: the project compiles, and each tab's create button still builds its table and asks for its own authorization.